The 2D vector helper used throughout the layout code has names that say nothing: the type is called FXwh, and its operations are called mXwV, BXwZ, kXwp, WXws, yXJd, UXw4, RXwI, oXJ2 and TXJX. Anyone reading edge-label placement, bend smoothing or circular bundling has to lean on nearby comments to guess what each call does. I want the type and its operations to have names that say what they do (normalize, scale, rotate, length, angle between, perpendicular, move a point, read X/Y). Every caller must behave exactly as it does now.

The label-position snapshot in this file records three things: a local offset of the label relative to the edge source, the label's up vector and the edge length. Its Apply method rebuilds the label on an edge that may have moved. It builds a vector from the two node centers and measures its angle from a vertical ReferenceAxis. It rotates the stored up vector by that angle and takes the ratio of the new edge length to the old one. Then it normalizes the direction and gets a perpendicular, scales the direction by an offset that depends on placement, moves the source or target point by it, and shifts along the perpendicular by the local X. Every step goes through FXwh, and the reader learns the meaning of mXwV or RXwI only from comments such as "(2)" and "(1)".

The need is readability, not a defect. The same opaque calls also appear in bend smoothing (HasSharpTurn, AreParallel), in label candidate generation (GetPointVector, CreateLabelLayout) and in circular edge bundling (ProjectToCircle). So I will rename the type and its members everywhere instead of wrapping them locally. The names I choose come from how callers use them: Normalize, Scale, Rotated, Length, AngleBetween, UnitNormal, MovePoint, GetX and GetY. The type becomes MutableVector2D.

I could also turn this into an immutable value type. The code shows why that is risky. Normalize and Scale change the receiver in place, and callers depend on that. Apply scales v inside each placement branch after normalizing it. The bezier loop re-normalizes and re-scales dir1 and dir2 on every pass. CreateLabelLayout uses the very same instance when the angle is 0, and a caller may set labelDir to a shared Up. A shift to value semantics would change aliasing in ways that are hard to audit. I am keeping the mutable reference type and putting "Mutable" in the name so future callers are warned. The static readonly ReferenceAxis is only passed to AngleBetween, and that probably does not mutate it, but I will check. Rotated returns a new vector and leaves upVector untouched, which Apply relies on because it can run more than once.

This is a pure rename, so I leave the odd spots exactly as they are. UnitNormal's result is normalized again even though the name suggests it is already unit length. The constructor argument order stays as written, for example (target, source). Zero-length edges fall through to whatever Normalize does today, and the candidate code still guards with Length() == 0 and falls back to Up. In the source and target branches the length ratio stays capped at 1 through Math.Min; the center branch stays uncapped. SSU.hD2 and SSU.bDW keep their current names, and SSU.bDW takes the renamed type.

Other things need updating too. The return type of GetPointVector and every parameter or field typed FXwh must change, including the files I have not opened yet. A full build is the real check, because any missed call site fails to compile instead of misbehaving. I should also search for reflection or string-based references to the old names, though that is unlikely.

Tests should pin down that behavior does not change. For Apply, I want a label recorded on an edge and re-applied after the edge doubles in length, covering all three placements. The source and target cases should not move beyond the recorded offset, and the center case should scale proportionally. The rotated up vector should come out the same as before. I would also cover AngleBetween across the 90° and 270° thresholds in HasSharpTurn, and the π/4 cap in the bundling angle.